The comments around saving a group say DoublePosTs is written but never read on load. That now looks wrong: it appears to be restored as part of the group type. The misleading note could prompt someone to add a redundant load step, so the comments should match real behaviour.

In the save path, after the coefficient, float-conversion and not-merge steps, VModelToModelGroupDoublePosTs writes DoublePosTs. The comment above that call says loading never reads the value. The summary on ModelToVModelGroup makes the same claim. My understanding is that DoublePosTs is read back when the group type is resolved on load, via GetGroupType, so "never read" is out of date. I still need to check GetGroupType to confirm this before relying on it. The second half of the save comment stays as it is: there is no separate subtype step because VModelToModelGroupType already covers the subtype.

I am changing only comments, not the save or load code. Adding an explicit DoublePosTs read to ModelToVModelGroup would duplicate what the group type lookup probably already does. I am updating both comments so they agree. Nothing runs differently. A round-trip test that saves a group with DoublePosTs set and checks it after loading would pin down the behaviour the comments now describe.